The play-through tests in the round test class, and in the menu tests next to it, have names like Job20_Draw and Job26_InstantWin. The prefix ties each test to an old numbered job list that says nothing to someone reading a test run, and the numbers are not in order in the file. Test names should describe only the behaviour being checked, such as drawing, marking or pausing, so that results read clearly and tests can be found by what they cover. Only the names should change. What each test does must stay exactly the same.

RoundTests derives from Play and holds one xUnit fact per piece of round behaviour. There are tests for drawing numbers, showing the cards, marking cells, levelling up, the power bar and power button, instant wins, several winning cards, the round won and round over screens, the rate prompt, playing again, and pausing. Every method name starts with a job number: Job19_Cards, Job20_Draw, Job32_Pause and so on. The numbers are not in order in the file, since Job20 comes before Job23, which comes before Job19. They carry no meaning for anyone reading a runner's output. MenuTests follows the same scheme, including theory names like Job10_18_SettingsPanel, where the double number is even harder to read. The aim is to drop the prefix everywhere and let the rest of the name describe the test.

For most methods I can just remove the prefix: Draw, Bingo, Cards, Marking, LevelUp, PowerBar, PowerButton, SeveralCards, RoundWon, RoundOver, RatePrompt, PlayAgain, Pause. A few need a small change so the bare name is not ambiguous. In the menu tests, Job02_Play would become Play, which is the name of the base class both test classes derive from. A member with that name would shadow the type inside the class and make any reference to Play confusing, so I'll call it PlayButton, because the test clicks the Play button. Job26_InstantWin in this file becomes InstantWinCell instead of plain InstantWin. There is already an InstantWinDrawn helper, and an InstantWin member or type probably exists somewhere in the game or the Play base as well. Even if there isn't one, the longer name says the test is about a single instant-win cell, which keeps it apart from SeveralCards, where the instant win is on a second card. Before settling the names I still need to check Play's members for any other clash, for example with Pause, Draw or Cards, so that no test method hides a helper by accident.

I prefer renaming to other options the code might suggest. Putting a Trait or DisplayName on each fact would keep the job numbers in the source and make the file harder to read. Moving the tests into nested classes by number would add structure nobody uses. The comments above SeveralCards and RatePrompt already explain intent in words, which fits plain descriptive names.

The bodies are untouched: the Load, Saved, Until and Do calls and every assertion stay as they are, and the theories keep their InlineData rows. The risk is anything that selects tests by name. A CI filter or a script that uses Job prefixes or patterns like Job2 would silently match nothing afterwards, so I should search the repository and build configuration for those strings and update them at the same time.

No new test is needed. The check is that the project compiles and that the suite finds the same number of facts and theory cases as before, all passing. A missing or duplicated name after the renames would show up as a difference in that count.